Picking a motor code in a motor data set other than the first should fill that data set's rated motor data, such as rated current and speed, and leave data set 0 alone. Each data set must describe its own motor; otherwise a second motor is mis-set.

The existing test sets p301 and checks rated values such as p310 = 50 and p311 = 1395. It reads them through the P helper, which probably addresses data set 0 only. Nothing tests p301 in another data set, for example the symbol v_p000301_0001. I suspect the motor-code handling writes its rated data to the first index no matter which index changed. A fix should write to the same data-set index as the p301 that triggered it, not hard-code index 0. I still need to check where that lookup resolves its target symbols.

The new test sets v_p000301_0001 to 10. It reads the rated values back with a local P1 helper that formats v_p{number:D6}_0001 and converts CurrentValue with the invariant culture, which needs System for Convert. It expects p305 of 1.47 to 4 decimal places and p311 of 1395 in data set 1. It also checks that data set 0 keeps its own p305 of 1.0, so a fix that writes both indices fails.